RenderType only exposes an integer Tag, and its meaning can be read only through IsRTNone-style properties or by hard-coding numbers such as 2. Callers that switch on Tag need named, compile-time constants for each render case so the code stays readable and matches the case order.

RenderType is an F#-style union exposed to C#. It has a private _tag behind a Tag property and boolean helpers. IsRTNone compares Tag against 2. Code that wants to dispatch on Tag, for example in a switch, has to repeat the raw integers, and switch case labels need constants. Properties like IsRTNone cannot serve there. I want a nested static Tags class with const ints: MustRender = 0, ConditionalRender = 1 and DontNeedRender = 2. I choose the value 2 to agree with the existing IsRTNone check. The order of 0 and 1 follows the case order, which I should confirm against the other Is* properties.

The same pattern is being added to the drawing union, whose Tags run from DrawLines through FillPolygon. That keeps it consistent across the unions. Nothing about Tag itself changes. A test should assert that each constant equals Tag for a value built with the matching case, especially that DontNeedRender matches IsRTNone. Callers that hard-code numbers probably should move to these names.